Expressions that sum a property across an item's components, such as "Components.SUM({paramId}) * 2", don't evaluate correctly. The call isn't treated as a single value, so arithmetic around it goes wrong. Formulas that aggregate component properties (for example, total leg width of a table) should evaluate like any other operand and give the right number.

Today the tokenizer makes a ComponentFunction token out of only the identifier, such as "Components.SUM", and leaves the parenthesised argument to be tokenized separately. The shunting-yard step pushes a ComponentFunction onto the operator stack the way it does a Function. But when the call's parenthesis closes, only a plain Function gets emitted. The component call stays on the stack until a later operator or the final flush pops it, so it lands in the wrong place relative to "* 2". The evaluator probably expects the whole call text in one token. Separately, NormalizeOperatorSpacing rewrites text inside braces, and it could mangle a GUID parameter id that contains hyphens.

So I'll make the token hold the whole call, up to the next ')', and route it to the output as an operand. Making the stack handling emit it on close would be the other option, but an operand matches how the evaluator reads it. Braces get the same pass-through as square brackets in the spacing pass. Nested parentheses inside the call aren't handled, and a missing '(' leaves the token as the bare identifier. My test should seed a Table with two Legs of Width 2 and 3, map a GUID id to "Width", and expect 10.